The client's configuration view can crash in two places. A trace-state change arriving on another thread can race with other use of the session-to-project map. When sessions are shut down, one session that fails to stop recording aborts the whole loop. Both should be handled so remaining sessions still stop and detach.

The trace-state handler looks up the project node in _traceSession2ProjectNode with ContainsKey followed by the indexer, with no synchronization. These callbacks probably arrive on trace-session threads, so another thread adding or removing entries in between can make the lookup throw or read a dictionary that is mid-update. I'll take a lock on the dictionary itself around the check-and-read. That only helps if every other place that mutates the map locks the same object, so I still need to check those writers. TryGetValue alone would not fix the concurrent-mutation problem, so I'm keeping the lock.

In the shutdown loop, Detach is already wrapped in an empty try/catch, but StopRecording is not. A session that is already stopped or in a bad state throws, the exception escapes the foreach, and later sessions are never stopped or detached. I'll wrap StopRecording the same way so each session gets both calls no matter what. A test should make one session's StopRecording throw and check that every session is still detached.